In the crow movement update, the per-frame displacement vector has the unclear name `step2`, though nothing called `step1` exists. It should have a name that says what it is, so the terrain check and position update read clearly. Behaviour must not change.

The update computes `dir * speed * dt` into `step2`. It then checks `Technique.OverlapsTerrain(pos + step2, 0.15f)`. On a hit, it detonates in Bomb mode or starts a fade, and returns. Otherwise it adds the vector to `pos`. The "2" hints at a first step that is not there, which makes readers hunt for one. Renaming the local to `move` describes the value as the frame's displacement. I keep it a local variable rather than computing `pos + dir * speed * dt` twice. Computing it twice would duplicate the arithmetic and could let the check and the actual move drift apart.

This is a pure rename inside one method. The ordering of the terrain check before the move, the 0.15 radius, and the mode handling all stay as they are. I still need to confirm there is no other local or field named `move` in that scope that would clash or shadow. I also need to check that nothing else refers to `step2`. A test would only have to confirm that crow paths and terrain collisions behave as before.